When road segment clone requests are cancelled while a clone job is still running, the stale job's result can leak into the next request. The next request may receive the old request's segments, or a callback may fire for the wrong request. After a cancel, only the new request should complete, with only its own segments.

Today StartClonningRoadSegment passes OnFinishingClonningRoadSegment straight to CloneAsyncGlobal.Current.AddCloneJob. A job that finishes after CancelAllCurrentRequests still reaches the handler, and the handler works on whatever currentCloneRequest is by then. That is probably the replacement request, so the old segment gets counted into currentClonnedRoadSegments. FinishCurrentRequest has the same problem. It waits a frame, then reads currentCloneRequest again, so it can call a finishCallback or remove and null out a request it was never started for.

I'll capture the request at the moment each operation starts and compare it against currentCloneRequest when the work resumes. The clone callback becomes a closure that ignores the job if the request has changed. FinishCurrentRequest only invokes the callback and clears currentCloneRequest if the request still matches. It always removes its own captured request from cloneRoadSegmentRequests. I prefer this over trying to cancel in-flight jobs inside CloneAsyncGlobal, because it keeps the fix local to the loader.

The test should queue request "A", step one frame, cancel, then queue "B". The only finish recorded should be "B 2".